If a battle starts while a pirate UI tooltip is showing, the tooltip flow bails out early. The parent's draw order stays raised and TooltipIsShown stays true, so later tooltips and layering break. During a battle the tooltip should simply not be hidden, but state should always be restored afterward.

Right now ShowTooltip raises Parent.DrawOrder by 120, invokes the show action, and waits 4000 ms. It returns early if a battle is running and ignoreBattling is false. After invoking _hideAction and waiting 400 ms, it checks the same condition and can return again. Either early return skips the matching minus 120, the reset of TooltipIsShown, and the clearing of _hideAction. The comment says that minus 120 must always pair with the raise. So each battle-interrupted tooltip leaves the parent stuck higher and the flag stuck on, and the doc comment states this as intended.

I'll turn the first check into a guard around the hide call only. The second check goes away, so the restore always runs. I'll use _hideAction?.Invoke() because _hideAction could now be null by then. I'm also dropping ConfigureAwait(false) so the continuation probably returns to the UI context before touching DrawOrder. A test should start a battle during the 4000 ms wait and check that hide isn't called, yet DrawOrder is back and TooltipIsShown is false. The doc comment needs to match.